Starting a second pronunciation activity in the same run doesn't work today. The first activity's views are destroyed when their level unloads, but their listeners stay registered on the model. Running a second activity after exiting the first should load it and play as normal.

The model's Notify copies the listener list and calls every entry. Views add listeners and never remove them. When exit_pronunciation unloads AdvSampleLevel, those views are destroyed, yet their callbacks still fire on the next state change. That probably throws or touches dead objects, and the next activity stalls. Making each view unregister on destroy would mean touching every view. A simpler fix is for Notify to check the delegate's target. If it is a UnityEngine.Object that compares equal to null but is not a real null reference, drop it from the list and skip it. Static or plain-object targets have to keep working, which is why the ReferenceEquals guard is there.

The test extends the existing pronunciation run. It exits and waits for AdvSampleLevel to unload, then starts adv_2_pronun and waits for its LOAD_COMPLETE log line and for the scene to load. It then clicks pronun_intro_ok and asserts that OVERALL_STATE reaches ChangeFocus.